The execution-group workers call the group-state object through members whose names are unreadable single glyphs. Nothing tells a reader which call checks for an error, which decides whether processing should start, and which records a status change. The status-update call even shares its name with the base class's logging call. This makes the sleep, start and error paths in every worker hard to follow and easy to get wrong. Every caller should read clearly: the two checks and the status update should have descriptive Portuguese names that match the rest of the code, and runtime behaviour should not change.

Today every worker talks to the group-state object `꽰꽳` through three opaque members. `꼻()` returns a bool. When it is true, the send/receive worker sets `ExecutionGroupStatus.WithError` and returns `GeneralReturns.Error`. `꼨()` is a second bool check: only when it is false does the worker set `Started` and go on to process. The comment beside it says it skips a group that is already running. `꽀(status)` records the group status: `Started`, `WaitingSleep`, `WithError` or `Stopped`. In this file the status call appears around every sleep, in the initial-load wait, in the main dispatch, and in the invoice error path. There, an exception marks the row `ActionStatus.Error` and the group `WithError`.

The names are the problem, and they collide in confusing ways. `base.꽀(...)` is the logging call in the same methods. So `꽰꽳.꽀(...)` and `base.꽀(...)` look alike but do unrelated things. Several workers also override a protected `꼨()` that performs the sleep, and one overrides `꼻()` returning `GeneralReturns`. Meanwhile `꽰꽳.꼨()` and `꽰꽳.꼻()` are boolean queries on the group state. A reader scanning a loop cannot tell a status write from a log line, or a state check from a sleep.

I am renaming the three members on the group-state type. `꼻()` becomes `GrupoPossuiErro()`, `꼨()` becomes `GrupoAguardaReenvio()`, and `꽀(status)` becomes `AtualizarStatusGrupo(status)`. This follows the Portuguese naming already used beside them, such as `DefinirParado`, `Cancelamento` and `TipoGrupoExecucao`. I considered adding descriptive wrappers and leaving the old members in place. That would keep two spellings of each call alive and would not remove the collision with the base logger, so a straight rename is better. The logger `base.꽀` and the overridden `꼨()`/`꼻()` on the worker classes stay as they are. Those are different members, and renaming them is a separate job.

Before fixing the name for `꼨()`, I need to read its implementation. The name should match what it actually checks, and the inline comment here, which calls it an already-running guard, should agree with the name I pick. I also need to check whether `꽀` on the group-state type has overloads or other callers beyond the status enum. The rename must not silently rebind a call to a different overload. Every worker file that uses these members has to move in the same change: the queue worker, the ingestion and eSocial dismissal loaders, and the interval-based workers. Otherwise the build breaks.

No behaviour should shift. The argument order, the enum values passed, and where each call sits all stay the same. That includes the `WaitingSleep` → `Started` bracketing around each cancellable wait. It also includes the early return before `WaitingSleep` in the sleep helper, which leaves the status untouched, and the one-second polling loops that still end with `Started` after a stop request. The odd whitespace around some calls is harmless, and I will leave it rather than mix formatting churn into the rename.

A test should pin down the observable transitions. For a group whose error check is true, a cycle returns `Error` and records `WithError` without processing. For a group whose second check is true, `Started` is not recorded and no processing happens. A sleep records `WaitingSleep` and then `Started`, including when cancellation wakes the wait early. On a normal loop exit, `Stopped` is recorded. Beyond that, a clean build across all worker files is the main guard that no call site was missed.